On a service ticket, the technician name and username currently show the employee who created or owns the ticket, not the technician who was assigned. Tickets have a separate technician code, so these fields should come from that technician. Otherwise worksheets and views attribute the work to the wrong person.

Today the ServiceHeader technician display properties read this.Employee.FullName and this.Employee.UserName. Employee resolves through the Employee_ServiceHeader relation, which joins Employee.EmployeeId to ServiceHeader.EmployeeId. So TechnicianName and TechnicianUsername just echo EmployeeName and EmployeeUserName, and TechnicianCode is ignored. A second relation from Employee to ServiceHeader is needed, keyed on TechnicianCode. I'll declare it in the relations class next to the existing one and call it Employee_ServiceHeader_1, following the suffix pattern for a second relation between the same two types. It also needs a matching Employee_1 parent navigation property on ServiceHeader, and the two technician getters switch over to it. Those getters keep their try/catch returning "", so a ticket with no technician still shows an empty string instead of throwing.

For tests, the ServiceHeader test should give EmployeeId and TechnicianCode different employees. Then it can check that EmployeeName/EmployeeUserName and TechnicianName/TechnicianUsername each return the right person's values. That pins down the fix, because the old code would return the same employee for both.